The advertisement screen code carries short, throwaway names and some redundant steps. Examples are a deserialized list called `jr`, a bitmap parameter called `m`, a `DisplayMetrics` that is created and then at once overwritten, and a `FileStream` declared as null and assigned on the next line. These make the code harder to read and review, especially next to similar cleanups happening in the networking, config and serialization helpers. I want the code tidied so names say what they hold and pointless steps are gone. Nothing should change in how the ad page is loaded, scaled or shown.

Today the cached ad page is read from `LocalStorageModel.GetLocalStorage("AdvertisementPage", true)`, deserialized into a `List<MobileHomePage>` named `jr`, and its first element is returned when the list is non-empty. In the view setup, a fresh `DisplayMetrics` is constructed and then immediately replaced by `Resources.DisplayMetrics`, so the allocation does nothing. `FitTheScreenSizeImage` takes a bitmap called `m`, computes width and height scale factors as float ratios against the screen size, and builds a scaled copy through a `Matrix` into a local that is simply returned. When the local file exists, the image loader declares `fs` as null and assigns it on the next line.

The plan is purely local and keeps behaviour the same. I'll rename `jr` to `pages` and `m` to `bitmap`. I'll collapse the `DisplayMetrics` creation into a direct read of `Resources.DisplayMetrics`, return the `Bitmap.CreateBitmap` result directly, and declare and initialise the `FileStream` in one statement. I'm deliberately not converting the stream handling to a `using` block, even though it is the obvious follow-up. The explicit `Close`/`Dispose` sequence stays as it is, so the scope stays at naming and dead assignments and the review stays trivial. The `FileMode.OpenOrCreate` and `ReadWrite` arguments stay untouched for the same reason. The null check on the bitmap and the order of the float casts also stay as they are, so the scaling math is identical.

Edge cases are unchanged. An empty or null cache still returns null, and a null bitmap still yields null from the fit method. The same renaming style is being applied in the shared network, config and serialization helpers, and those renames are independent of this file. A test doesn't need new assertions. A check that `FitTheScreenSizeImage` scales to the given screen dimensions and returns null for null input, plus a build, is enough to pin down that nothing moved.